Saving a treatment record that uses drugs and a laser device should book everything that goes with it. The drug cost is charged as a consumable, the laser's pulses are logged against the device, and the drug is locked from editing. Nothing checks this today, so a regression in the save path could slip through unnoticed.

Records.Insert does more than store the record. It turns each OperationRecordDrug line into an OperationRecordConsumables row priced from the drug unit's cost. It writes a DeviceLasers entry for the chosen laser device. It marks the drug IsLock. None of this is covered in OperationRecordCoreTests. I am reworking the feedback step that runs during the same save. It now reads OperationRecordFeedbackConfig and sends through its configured channel, not always WhatsApp. It also returns early when config.By or the message is empty. So I want the booking side effects pinned down independently.

The test seeds a drug with one unit costing 5 and a device whose type is DeviceTypeEnum.Laser. It saves a model with a count of 3 from ClinicFixture.StockId and a DeviceLaserCount of 300. It then asserts three things: a single consumable priced 15 (count times unit cost), a single laser entry with PlusesOut of 300, and the drug locked. No feedback config is seeded, so the save also exercises the path with no config. ClinicConfig probably hands back a default there, given config.By is read without a null check, but that still needs a look.